The test helper that lists a property grid's top-level names assumes the selected object implements ICustomTypeDescriptor, and it writes a debug line to stderr on every call. It should report what the grid actually shows, whatever the selected object is. Selecting a grid item by name should also use the property name rather than the displayed label, which can differ.

At present GridNames casts grid.SelectedObject to ICustomTypeDescriptor and reads GetProperties(). That throws for any object that is not a custom descriptor. It also reflects the descriptor and not the grid's rendered items, so tests can pass even when the grid shows something else. A leftover Console.Error.WriteLine adds noise to test output. SelectGridItem already walks up from SelectedGridItem to the root and searches GridItems, but it matches on g.Label. Labels may be display names, so tests that pass property names could fail or hit the wrong item.

I'll pull the climb to the root into a small Root helper and have both functions walk the real item tree. For names, I keep items that have a PropertyDescriptor and whose Parent has none. That skips category rows and yields top-level properties only, not nested children. Selection will match PropertyDescriptor.Name and skip category items. Root still relies on SelectedGridItem being non-null, which needs a look in callers. Tests should confirm that names are top-level only and that selection works where label and name differ.